The archive view no longer builds against the updated shared model API. The record-parameter lookup and the clip image's display-format property are not used the way they now need to be. The archive code should compile again and keep its behaviour: the 3D-output check on replayed tissue, and the single-layout VRD path rebuild before printing.

Today the replay check reads RecordParams.S3DOut through GetParameterValue<bool> with only the key. The clip-image check compares clipImage.MultiDisplayFormat directly against MultiDisplayFormatEnum.Single. Both calls assume the older shape of the model API. Nearby archive code is moving to the new names in the same sweep: areas A and B instead of TopLeft and TopRight, Single and Dual as layouts, ExamToken for associating an exam, and ITissue4DFunction. So this file has to follow the same model changes.

For the parameter lookup I pass an explicit false as the default. A record with no S3DOut entry is then simply treated as not 3D-out, rather than depending on however the key-only form handles a missing key. The property now probably holds a raw value, not the enum itself. So I cast it to MultiDisplayFormatEnum and keep the comparison against Single. I leave the surrounding logic alone: the VrdImageType check, the area-A path for noWYSIWYG, and the non-IThreeD guard. A test should check that a tissue without S3DOut counts as false, and that a single-layout VRD clip still has its real file path rebuilt.